The REST data types, including CapMax and ServerWatch, no longer sit in the per-system View.Hierarchy namespaces. They live directly under GALVETIX.Watch.Objects.Rest.Data. The WPF network objects that still point at the old namespaces need updating so the solution builds again.

DeviceCapMaxElement imports GALVETIX.Watch.Objects.Rest.Data.View.Hierarchy.CapacityMax. It also spells out that full path for its CapMax property type and for the capMax constructor parameter. The class and namespace share the CapMax name inside GALVETIX.Watch.UI.WPF.Network.Objects.CapMax, which is probably why the full name was written out. With the data types moved up to GALVETIX.Watch.Objects.Rest.Data, the old namespace no longer resolves. I'll switch the using directive to Rest.Data and change both qualified references to GALVETIX.Watch.Objects.Rest.Data.CapMax.

I'm keeping the full qualification instead of relying on the using. A bare CapMax inside a namespace ending in .CapMax would likely bind to the namespace, not the type. The constructor still calls base(data, data.State, network) and sets Element, so behavior does not change. The XrcRepeater file's ServerWatch reference needs the same move. Other files probably need their now-ambiguous calls and stale usings cleaned up. The real test is a clean build, plus checking that CapMax elements still construct with their data.